The payment emailing page still pulls in Xamarin Community Toolkit views and API request types it no longer uses, and still carries compiled-XAML markup, although it is built in code. It should build its per-account items like the other code-built pages, so the toolkit dependency can be dropped from views.

Right now the payment emailing page builds its card list in code. It binds a StackLayout's BindableLayout.ItemsSource to AccountsPaymentEmailing, and its item template comes from a DataTemplate wrapped around a separate loader, LoadAccountPaymentEmailingTemplate. The page also keeps using directives for Services.API.Requests and Xamarin.CommunityToolkit.UI.Views, plus a [XamlCompilation] attribute. Since the layout is assembled in code, I treat that attribute as leftover. Other views are being moved the same way: toolkit usings are going, and item templates are becoming factories that create a view per item.

I'll point the template at a factory that returns a new AccountPaymentEmailingView for each account. Each item then gets a fresh instance that inherits the item's binding context, rather than being built by a loader kept elsewhere in the page. I still need to check whether LoadAccountPaymentEmailingTemplate has other callers, or whether it can go. I also need to check that AccountPaymentEmailingView binds the same account properties the old template did, and that nothing else in the file still uses the toolkit or request types. A test should confirm one item per entry in AccountsPaymentEmailing, with each item showing its own account's data.